In the brands page (FabricantsPage), the helper that runs after a brand or product is saved is named as if it only applies to the first save. It actually runs after every successful save: creating a brand, adding an alias, renaming one, or saving product details. The misleading name makes the save flow harder to read. Rename it to match what it does, with no change in behaviour.

Today `HandleFirstSave` closes the modal through `OnCloseModal(null, EventArgs.Empty)` and reloads the lists with `LoadData()`. It is called from every successful branch of the save handler. One branch saves product details for `_editingBrand.Id` when the returned `saved` is true. The others cover `TryAddBrand` when `_editingBrand` is null, `AddBrandAlias` when the id is -1, and `UpdateBrand` otherwise. The comment above the method already says it runs after each successful save. So the "First" in the name is simply wrong, and a reader could think edits skip the close-and-reload step.

I'll rename it to `HandleSaved` and update all four call sites. The body, the comment and the failure alerts ("Impossible de sauvegarder.", "Impossible d'enregistrer la marque.") stay as they are. This is a pure rename, so the behaviour is unchanged and there are no new edge cases. It is a private method, but I still need to check that nothing else in the class or its XAML refers to the old name. A test, if any exists, only needs to confirm that the modal closes and the data reloads after a save in each branch, the same as before.